The level 9 script uses flags named `_Aim1` through `_Aim5` (plus an unused `_Aim6`) to track the chain of targets, where each target appears only after the previous one is destroyed. The names are misleading. `_Aim1` actually records that Aim2 has been shown, not anything about Aim1, and the names look almost the same as the `Aim1`–`Aim6` fields. Rename the flags so each one plainly says which target it guards. The chain should behave exactly as it does now.

In `Update`, each block checks whether the previous `AimN` has been destroyed and whether its `_AimN` flag is still false. If so, it sets the flag and activates `AimN+1`. Aim1 is enabled in `Start`. So each flag really means "the next target has been activated", but it is named after the one being destroyed. Telling `_Aim1` apart from `Aim1` by a single underscore makes the conditions hard to read. `_Aim6` has no reader or writer in the lines I'm changing, because no Aim7 exists to reveal. I'm dropping it and will check the rest of the file to confirm nothing else uses it.

I'm naming each flag after the target it reveals, `aim2Shown` through `aim6Shown`, so that `Aim1 == null && !aim2Shown` reads as "Aim1 is gone and Aim2 hasn't appeared yet". I considered keying the names to the destroyed target, something like `aim1Destroyed`. I rejected that because the flag is set only when the reveal happens, and "shown" describes that exactly. Collapsing everything into an array and a loop would be neater, but that changes the serialized fields and is more than a rename. This is a pure rename: conditions, ordering and the `SetActive` calls stay as they are. These are private fields, so the renames shouldn't break anything outside this class, though I'll still search the project for the old names. A play-through should confirm that destroying each target in turn reveals the next one exactly once, and that the chain still ends at Aim6.